Starting a replay never clears what an earlier playback left behind. The frame counters are not reset and the leftover bike and wheel objects stay in the scene. A fresh play should start clean. Resuming a paused replay should carry on without clearing anything.

In Update, the IsPlayback branch guards its first-play clear-up with a check on isPlayback. As the existing comment notes, that reads the same state the outer IsPlayback test just found true. So the block is dead: latestFrame and latestFrame2 are never zeroed there, and the bikes and wheel parts found by name are never removed. I can't make the guard depend on isPlayback in any form, because the play method sets isPlayback to true before Update ever runs. I need a separate flag.

I'll add a private isFirstPlay. The play method sets it from !isPlayback just before it sets isPlayback to true. A start from a stopped state then triggers the clear-up, while a resume, where isPlayback is probably still true, does not. Update clears the flag inside the block, just after zeroing both frame counters, so the clear-up runs once per play. It would also be worth checking whatever stops playback, to make sure it actually sets isPlayback back to false; otherwise a later play is treated as a resume. A test should cover three cases. A play from stopped resets both frame counters and removes the old parts once. A resume after pause keeps the frame position. Later Update calls do not repeat the clear-up.